The document view model cannot hold a shortened version of a document's file name. Because of this, the UI has no bindable short name to show where the full name is too long. We need a short file-name value that views can bind to and that refreshes when it changes.

The document view model in ViewModelBase.Documents has backing fields such as _thumbnail and _documentFileType. Each is exposed through a property whose setter assigns the field and calls RaisePropertyChanged with a lambda. Nothing on it holds a short form of the file name, so a view cannot bind one. I'll add a plain string field with a property that follows the same pattern as DocumentFileType. Bindings then update when something assigns it.

The neighbouring properties don't compare old and new values before raising, so this one won't either, to match them. I could compute the short name inside the getter from the full name. I'm leaving it settable instead, because the truncation rule probably depends on where the name is shown, and that belongs to whoever fills it in. The callers that create these view models still need checking to decide where the value gets assigned. A null value is allowed by default. A test should set the property and assert it reads back the same value and that a PropertyChanged event names ShortFileName.